The view models still use the old spellings of parameter keys and node IDs from the wrapper, such as PROP_HREG_HOMING_HOME_SWITCH_INVERTED, PROP_ALERT_REG and ClearpathSL_EtherNet_IP. The wrapper's key set and node-ID set have been renamed, so these references no longer line up with it. The I/O configuration view model, like its sibling view models, needs to point at the current names. It should keep reading the same home-sensor inversion flag and homing alert bit, and still be offered for the IP node.

This view model builds field and parameter view models off the node. Most of them are bit fields of PROP_MREG_MOTOR_IO_CONFIGURATION, and those key names are unchanged. Two references use keys that have been renamed. One is the home-sensor inversion parameter, taken as Item2 of paramVMFactory.TryCreate. The other is the "Homing" field of the alert register, which backs HomingActive. AllowedNodes also lists the IP node under an old node-ID name. The sibling view models move to names like NODEID_IP, VelocityLimit and HomingAccel, and the wrapper API has moved with them, so the old identifiers here need updating.

The fix is a straight rename. The home-sensor flag becomes ParameterKeys.uHomeSensorInverted, the alert register becomes ParameterKeys.AlertRegister, and the IP entry becomes cliNodeIds.NODEID_IP. That matches the other view models, which already compare against NODEID_IP. The "Homing" field name and the display format stay the same. I am not adding aliases or a mapping layer, because the other view models reference the new names directly. I will not rename the PROP_MREG_MOTOR_IO_CONFIGURATION references; I still need to check whether that key was renamed too. The uHomeSensorInverted name has an odd prefix, and it is unclear why; I'll keep it as the wrapper spells it.

A test should check three things. AllowedNodes contains ClearpathSL_EtherNet and NODEID_IP. HomingActive tracks the "Homing" bit of the alert register. The home-sensor inverted parameter resolves to a real parameter on a node that supports it. TryCreate may give back an empty pair on nodes that lack it, and the test should cover that too.